Order creation in this helper still sets the order type and status as bare numbers (3 and 0). The rest of the order code now uses named values, so these literals are easy to misread and can drift out of sync. They should read as their meanings, with no change in behaviour.

When this helper builds an Order from an orderProduct, it sets OrderTypeId = 3 and OrderStatus = 0. Nothing in the file says what those numbers mean. Other helpers already compare against OrderType.BuyProduct and RequestState.PENDING, and in the reporting code the old case 3 sat under the comment "Đồ ăn" and now maps to OrderType.BuyProduct. So 3 means buying a product, and 0 is the pending state that the approval flow checks before charging the balance. I'll use OrderType.BuyProduct and RequestState.PENDING, which needs a using for SelraNor.Enums.

The stored values have to stay exactly 3 and 0, so I'll check that the enum members keep those values and that the entity properties' types accept them without a cast. OrderPaymentMethodId comes from orderProduct.PaymentMethodId and stays as it is. A test should create an order through this path and assert that it is saved with type BuyProduct (3) and status PENDING (0).